The COM interop declarations in QuasaVia mark members and classes with bare numeric flags such as TypeLibFunc((short) 1) and TypeLibType(2). Readers cannot tell what these mean without looking up tables. The attributes should state their intent by name, and the emitted metadata must stay the same.

On _IGlobalMacroStorage, the get__CodeName and set__CodeName accessors share DispId -2147418112 and carry TypeLibFunc((short) 1). That value is the restricted function flag, which hides the member from scripting and type-library browsers. The number means nothing to a reader. The short overload of the TypeLibFuncAttribute constructor and the TypeLibFuncFlags overload should produce the same attribute value, so switching to TypeLibFuncFlags.FRestricted should change only readability. I should confirm that in compiled metadata or through reflection rather than assume it.

The same cast appears on GlobalMacroStorageClass's extern accessors, and TypeLibType(2) (FCanCreate) appears on several coclasses, so I am converting those together for consistency. Other files probably have more instances, and I need to check each one against its numeric value. A test should read TypeLibFuncAttribute.Value from these members and TypeLibTypeAttribute.Value from the classes, and check that they equal 1 and 2.